The module's code still lives under the old EvriRen.Modules.GarleRio namespace even though the module now goes by LanraVexNews. Every namespace and using directive should move to EvriRen.Modules.LanraVexNews so that the workflow helpers, workflow data classes and the code that calls them agree on one name and the module builds as LanraVexNews.

This static workflow helper is declared in EvriRen.Modules.GarleRio.Workflows. It imports GarleRio.CommonHelper, and InsertWorkflow and InsertWorkflowState take fully qualified EvriRen.Modules.GarleRio.Workflows.Workflow and WorkflowState parameters. The workflow data classes next to it, such as WorkflowArticleState, WorkflowArticleStateLog and ApproveUserData, are moving to EvriRen.Modules.LanraVexNews.Workflows. Once they move, those fully qualified names stop resolving here, so the parameter types have to be requalified as well. Changing only the namespace line would not be enough.

I am keeping the fully qualified form and not shortening it to plain Workflow. That makes this purely a rename with no behaviour change, and the bodies still just delegate to WorkflowsDB. The rename reaches well beyond this file. The uploader, the custom-field validator, ArticleList, NewsDataController and the notification code all need their usings and namespaces switched. Any leftover GarleRio.Workflows.Workflowtype references elsewhere need checking too. The real test is that the whole solution compiles with no GarleRio identifiers left. The insert calls should still return the ids from WorkflowsDB.